When training runs short of one resource, the buy-resource box prices in cash resources the player already holds. For example, held gold is charged in cash when only wood is short. The cash shown should cover only what is truly missing, and it should match what the server charges.

In the loop over resource kinds, each group's lack is added to lackResource[j]. Held money is deducted from trainRawList[i][j] only when lackResource[j] is non-zero. A kind the player fully covers stays in trainRawList[i] at full cost, so GetNeedCashAmountMoney prices it in cash and needCash is inflated. For a short kind, the code subtracts all of curResource[j] and then zeroes it. If the leftover exceeds this group's need, that ulong subtraction wraps. Any surplus is also lost to later groups.

I want every kind treated alike. Each group takes the smaller of its need and what is left, and that amount is removed from both trainRawList[i][j] and curResource[j]. This floors the group's need at zero, keeps any remainder for the next group, and leaves the lackResource accumulation untouched. A test should read the box's cash amount before confirming. It should then assert that the account drops by exactly that amount and that the cash is positive when only wood is short while gold is held.